The GardaDex mod spells its localization tokens and prefab names as literal strings in many places. Examples are "$GardaDex_Name", "$GardaDex_Desc", the "$GardaDex_Command…" hotkey messages, "GardaDexContract" and "BogWitch". The same literal is repeated across the companion, trader, patch and price-plugin code. A single typo or rename can silently break translation lookups or prefab matching in one spot while the others keep working. I want every one of these identifiers to be defined once and referenced everywhere. Behaviour and the text players see should stay exactly as they are.

In this file the hotkey handler picks a localization key from a chain of comparisons on CurrentModes[SelectedIndex]. Follow, Retrieve, BlackForest, Meadows and Swamp each map to their own "$GardaDex_Command…" token, and anything else falls through to "$GardaDex_CommandKvastur". Further down, a shop item is matched by prefab name with "(Clone)" removed, trimmed, and compared to "GardaDexContract" ignoring case. On a match the code writes "$GardaDex_Name" and "$GardaDex_Desc" into the prefab's shared item data. These same literals are typed again in the trader, the Bog Witch patch and the companion code. Nothing ties the copies together, so a misspelling in one of them would only surface in game.

I plan to put named constants on Plugin and point every use at them. The price plugins can reference Plugin.PluginGUID, and Jotunn.Main.ModGuid is probably the library's own GUID constant, so Plugin is the natural home. A separate constants class or a mode-to-key dictionary would also work. A dictionary would also replace the ternary chain. I'm keeping the chain on purpose, because the comment above it describes the Kvastur fall-through and the need to add a branch for each new ShopMode. Changing that structure goes beyond a rename. Each constant's value must equal the current literal character for character. The translation files are probably keyed on those exact tokens, and the prefab is probably registered as "GardaDexContract", so any drift would break lookups with no compile error.

The other sites need the same treatment. That covers the trader name and hover text, the not-owner, follow, stay, death, retrieve, inventory-full and already-owned messages, the contract lookups in ObjectDB and PrefabManager, and the BogWitch trader lookups and name check. The dependency attributes on the price plugins also need compile-time constants, so these must be const, not static readonly. A few literals such as "Hildir" and "Haldor" look like they stay inline for now.

A test should check that each constant equals its previous literal. It should also check that every ShopMode value, including the default branch, still produces the same message key. A name like "GardaDexContract(Clone)" with odd casing should still match the contract prefab. After the shared data is rewritten, m_name and m_description should still equal "$GardaDex_Name" and "$GardaDex_Desc".